On Mono, the progress window can leave the main window disabled after a transfer ends or is aborted. Also, the next time the window is shown modally, its transfer does not start again. The window should close cleanly after each run so the application stays usable and the window can be reused.

Right now FormProgress_FormClosing cancels every close whose reason is UserClosing. If the form is visible, it then calls butAbort_Click, which aborts or hides the form. That keeps the form alive for reuse. The problem is that Mono ends a modal showing by raising a close, and it probably reports it as UserClosing. Mono also re-enables the windows that a modal showing disabled only when the window actually closes with a result. Because we cancel that close unconditionally, the owner windows stay disabled, and the next ShowDialog does not raise Shown again.

I am keeping the abort for a visible form and cancelling only while the form is still visible afterwards. A close that finds the form hidden, either after the abort or the one Mono raises when a modal showing ends, is allowed to go through. I am not adding a separate Mono check, because the visibility test covers both platforms. Alongside this, the form sets DialogResult when it is hidden while modal. The Shown handler also clears TransferInProgress unconditionally. Tests should cover repeated transfers, aborting mid-transfer, and that the main window accepts input afterwards.